The projected BluetoothLEDevice class is incomplete. There is no way to wrap a native BluetoothLEDevice object reference in a managed instance, so marshaling cannot hand callers a usable object. The class also lacks the state that its pointer lookup, equality and interface handling depend on. BluetoothLEDevice should work like the other Bluetooth projections such as GattSession and RfcommDeviceService. It needs to wrap an incoming native object, expose its default interface, IDisposable and the newer IBluetoothLEDevice2 through 5 views on demand, support both == and !=, and answer custom QueryInterface calls correctly for a sealed class.

The class already says it relies on _inner, and falls back to the object reference the runtime attached through IWinRTObject. Equality and hashing are built on that same pointer. Nothing in the class declares _inner, though, and there is no constructor that takes an IObjectReference. Marshaling a native BluetoothLEDevice into managed code therefore has no entry point. The rest of the partial class probably also expects a default-interface cache, a per-interface cache, and an IsOverridableInterface check, and I still need to confirm what each of those members calls.

I'll follow the shape I'm giving the sibling projections: GattSession, RfcommDeviceService, GattDeviceService and the publisher trigger details. First, an internal constructor takes the object reference and narrows it with As to the IID of IBluetoothLEDevice, using the helper type. That way _inner always holds the default interface. Second, a Lazy of IBluetoothLEDevice is built from CreateDefaultInterface. Third, a dictionary maps IDisposable and IBluetoothLEDevice2 through IBluetoothLEDevice5 to Lazy instances, each built from its own Create method. I could query every interface eagerly in the constructor. But older Windows builds may not implement the later versioned interfaces, and eager queries would fail or waste work for callers who never touch them. Deferring each query until first use avoids both.

I also need operator != defined as the negation of ==. C# requires the two operators as a pair, and the class probably already declares ==, since its comments describe equality that compares pointers. IsOverridableInterface returns false on every path because a sealed class has no overridable interfaces. The custom query path should never divert to a derived implementation. The Create methods I point the Lazy instances at have to exist with matching return types. Their names must match what the class actually defines, so I need to check them.

A test should wrap a native device through the new constructor and check that _inner answers for IBluetoothLEDevice. It should confirm that a cast to IBluetoothLEDevice5 triggers its query only on first use. It should also check that two wrappers around the same native object compare equal under == and not under !=, and that null on either side is handled consistently.